The enemy setup methods take single-letter parameters (`m` for the sorting-layer number, `a` for starting health). Their signatures say nothing about what a caller should pass. They should read self-explanatorily, with no change in behaviour, and naming should stay consistent with the related enemy, boss and health-bar code.

In EnemyController, Add_Color_Start_Game(int m) picks a random colour from random_Color. It applies that colour to every sprite_Render and sets each sortingLayerName to "Enemy " plus m. Add_Health_Enemy(int a) copies a into start_Health_Enemy and current_Health_Enemy. The logic is fine, but `m` and `a` force anyone calling these methods to read the body to learn that one is a layer index and the other a health value. I'll rename them to number_Layer and health, keeping the underscore style the class already uses, and leave the method names alone so existing callers keep compiling.

For consistency I'm applying the same renames in Gun_Enemy_Controller, Boss_Controller.Add_Health_Boss and GameController.Set_Slider_Boss_Health. In Gun_Enemy_Controller I'm also dropping the throwaway index variables (a, j, ad) in favour of an inline Random.Range and x loop counters. C# positional calls don't depend on parameter names, but I'll still check whether anything passes these arguments by name. A test should confirm the sorting layer string and both health fields come out exactly as before.